The ranking screen ("ButtonClassment") lists players out of order once there are more than a handful of them. With a dozen or so entries, rows no longer follow descending score, so the leaderboard looks wrong. Players should always appear in the order the ranking is filled: highest score first, down to the lowest, which is the current player at 0 in the test case. This must hold for any number of players. The category lists should keep behaving as they do now.

The scene builder's `List` helper creates a `UIScrollView` and adds a `UIGrid` to it. Its comment says the grid orders the rows by name. For the ranking, that is the wrong key. The rows are added in score order, but the grid rearranges them by their object names. My guess is that the names carry a numeric index, which sorts lexically. "10" would then come before "2", and the order stays correct only while the list is short. The existing test has just three players, Ami, Autre and the local Joueur, so it never reaches that case.

I could rename the ranking rows with zero-padded names so that sorting by name matches insertion order. That is fragile and puts the knowledge in the wrong place. It is cleaner to let the grid lay rows out in child order. I will give `List` a `sorted` parameter that defaults to false and set it on the `UIGrid`. The two category lists, `scrollViewPanel` in the cats panel and `ScrollViewPannel` in the buy-cats panel, probably rely on name ordering, so they pass true explicitly and keep their current behaviour. Every other caller of `List` switches to child order. I still need to check that none of them depends on sorting by name.

The test should seed enough players to cross into two-digit row counts. I will add ten more players, P0 to P9, with descending scores from 50 down to 41. Then I assert the full sequence of names and scores, Ami, Autre, P0 to P9, Joueur, with 90, 60, 50 down to 41 and 0. That pins down the score order and the local player's place at the end.